The syllabus loader can get stuck. If handling the server's syllabus response leaves by any route that does not clear the "loading" state, for example an exception thrown while applying the profile's progress, later AssertLoaded calls think a request is still in flight and never retry. Whatever happens with the response, the loader should always leave the loading state so a new request can be made.

Today OnGetSillabusFinished sets _loading = false separately on each exit path it knows about: the unsuccessful response branch, the "Invalid syllabus songs list" branch, the catch block, and the success path at the end. That works only as long as every path remembers to do it. The success path is the weak spot. _sillabus.LoadProgress(ProfileManager.Instance.Current) runs after the try/catch and before the flag is cleared, so if it throws, _loading stays true for good and no later AssertLoaded can start a new request. Any return path added later has the same risk.

I'll clear _loading once, as the first statement of the handler, and drop the per-branch resets. I'm not wrapping the whole body in try/finally. This handler is the response callback, so the request is over the moment it runs, whatever the outcome, and clearing the flag at entry states that plainly. It also means listeners of OnSillabusLoadFinished already see the flag cleared, as they did before on every branch. _loaded is still set to true only on full success. The failure comments need rewording so they no longer promise a per-branch reset. Tests should check that _loading is false after a failed response, after a missing songs list, after a parsing exception, after success, and, most importantly, when LoadProgress throws, and that a second AssertLoaded then issues a new request.